The register page no longer builds against the reworked shared text helper, which now takes text, size, brush key, wrap and weight only. The "I accept the terms and" label beside the privacy-policy link must still compile and render on one unwrapped line, as before.

The terms checkbox content is built from Ui.Text with six arguments: the bilingual label, size 15, the "Text" brush key, false for wrapping, a null weight, and a trailing false. The helper now has five parameters: text, size, kind defaulting to "Text", wrap defaulting to true, and a nullable weight. That sixth boolean matches nothing, so this call is a compile error. The home page is being moved to the same signature, with `lines: true` becoming `wrap: true`.

The fix is to drop the trailing argument and keep the rest positional. "Text", false and null still land on kind, wrap and weight, so the label stays unwrapped and in the normal body weight. I could switch to named arguments, but the positional form already lines up with the new signature, so I'm keeping it short. Other pages probably still pass the old extra argument or the `lines:` name and need a check. The real test is that the project builds and the label sits on one line beside the privacy link.